The drug-pricing code uses throwaway locals and poor names, such as AClient and a temporary NDC variable. Related views use label1…label8 and intermediate "forms", "strength" and "quantity" variables. This makes the code harder to read and maintain. Names should be clear and needless temporaries gone, with behavior unchanged.

In the pricing method, the request's ndc comes from DrugData.CalculateNDC via a local named NDC that is used only once. The CleverRxClient instance is called AClient, a name that says nothing and doesn't match local naming style. I'll assign CalculateNDC's result straight to r.ndc and rename the client to client. The calls stay the same: AuthorizeClient, then PriceDrug(r). IsGeneric, int.Parse(SelectedQuantity) and forceBranded are untouched. So are their existing edge cases: an empty quantity still throws, and the "generic" substring test still drives the flag. This is a readability pass, not a fix for those.

The same cleanup applies alongside. In the picker handlers, the temporary lists assign directly to FormList, StrengthList and QuantityList. The misleading "quantity" variable, which is really a dispensable, becomes dispensable. The template labels get names that match their bindings. Since nothing should change, a test should pin down that PriceDrug gets the same ndc, zipcode, quantity and forceBranded values as before.